Two problems with Ada's ninjato guard. If she guards partway through her crouching wrist-blade slash and a low strike is blocked, the slash never finishes: the sword's hit trigger stays on, it keeps animating and she stays crouched until her next swing. Separately, if she puts the sword away while still guarding, letting go of the guard does nothing, and she remains in block stance. Both should end cleanly.

The slash problem comes from `Ninjato.Guardhit`. It calls a bare `CancelInvoke()`, which cancels every pending Invoke on the component. That includes the swing's own `punchoff` and `delayccheightchange`, so a block mid-slash leaves `hittrigger`, `animate` and the controller's `changecc` stuck. Only a pending `Blockrecover` needs restarting, so I'll cancel that one by name. The sheathing problem is in `Melee`'s update. It returns as soon as `equipped` is false, before the guard release is read. I'll let it carry on while `blockstance` is still set, so releasing Guard runs `Guardoff`. I'd rather not force the guard off on unequip, because it should end when the player lets go. I'll also set `guardstance` to 1, 2 or 0 in `GuardH`, `GuardL` and `Guardoff`, so the stored stance matches the guard actually raised. I'm moving `Ninjato`'s identity lookup from `Awake` to `Start`, which probably relies on the root's control component being set up first. That still needs a check.

The test has Ada slash, guard, and take Bob's wrist blade from behind. It pins that her shield stays at 30, and that after she releases the guard and a second passes, the hit trigger, `animate` and `changecc` are all false. It then has her guard, unequip and release, and checks that `blockstance` and `Status.guard` are both false, with no exceptions thrown.